The test class for levels 21 to 30 stops partway. Its last test is the burner check, and levels 27 through 30 have no coverage at all. Each of these levels has its own way to the exit. Level 27 builds and dresses a snowman. Level 28 shows a sum. Level 29 tilts the earth with a spade until the lamps light. Level 30 takes a typed password. A regression in any of these could leave a player stuck, and the suite would not notice. I want one end-to-end test per level. Each should drive the intended solution and confirm that the exit opens, plus the main side effects along the way.

The class already has a harness I can reuse. Level builds a scene through a setup callback. Thing, Off, Hidden and Item create objects. Listen wires a click to a message. Tap, Drag, Use, Wait and Steps drive input and time. Shown, Fired, Open and OpensAfter check the results. Levels 21 to 26 are covered this way and 27 to 30 are not. So the job is to write four tests that build the minimal scene each controller needs, then walk through the puzzle.

Level 27 has the most moving parts. The controller holds the snow object (SnowLevel027), three rounds, six decoration triggers with matching worn items, and a key (KeyLevel027) that pushes the snowman. I give the snow a small speed so that a 15-step drag is enough to finish a roll. After each drag I expect currentState to be -1 and the matching spot's collider to be enabled, and then I tap the spot. After the third round, round3 should be shown and the snow object gone. I tap the decorations in reverse order so that the stone comes last. The key must stay hidden until that final piece is on, and only then appear. Tapping the key and waiting two seconds should move the snowman to x = -4.5. That exact value comes from the component's target, so I assert it directly rather than use a tolerance. A final tap on the level object should open the door and disable the controller's own collider.

Level 28 is small. The controller should fire "show" on the Items object at start. Tapping math shows it, a second later the level fires "hide", and the exit opens after one more second. I check the delay with OpensAfter instead of checking Open immediately, because the timing is part of the behaviour.

Level 29 needs more care. Each of the first two spade uses on eath scales eath down by 0.2 and raises woter2's alpha by 0.2. I compare with 4-digit precision because the values come from float arithmetic, and I check the starting alpha of 0 first. The third use should consume the spade, turn on both lamps and enable the round's Animator, which I disable during setup so the change can be seen. It should then open the exit after a second, leave eath's scale at exactly zero and start woter2's audio. KircLevel029 gets a tap and a one-second wait. After that its position should equal (-1.6, -0.6, 0).

For level 30 I use a short password, "7*1", with three keys that each send addText with their own symbol. Typing a wrong two-character sequence should play the error sound exactly once and show neither point. I point errorAudio at the controller's own audio so that playCount can be read. Typing the full sequence afterwards should fire "hide" and open the exit after one second. This also shows that the input resets after a failed attempt.

This adds only tests. The risk is in assumptions about the controllers' field names and timings, such as the two-second wait for the key and the one-second delays. I still need to check those against each controller's code before I trust the exact values. Where behaviour is gated on colliders, I disable the colliders in setup so that the test proves the controller itself enables them at the right moment.